The audio box plays nothing when the Designer's effects start music. Those effects send PlayMedia, and the box only recognises the script and test-panel command names. A Designer StopMedia (or script stopMedia) that carries a Volume and a Duration should fade the music to that volume over the duration and then stop it. Today it cuts off straight away. The Designer's FadeVolume should also work the same way the script fadeVolume does. Tests need to cover starting music the way the Designer writes the command and stopping it with a fade.

The box's ApiConnectionService matches the incoming command type against fixed names. The play case accepts Media, MediaPlay, ExternalObjectAudioPlay, StartMedia and VideoStart when a MediaFile attribute is present. PlayMedia is not in that list, so the Designer's effect command probably falls through without playing anything. The stop case ignores Volume and Duration and just calls player.Stop(). The volume case accepts AudioPlayerVolume and Volume but not FadeVolume. The fix is to add PlayMedia to the play names and FadeVolume to the volume names. I also want a ShowHint case with no audio file to end quietly rather than fall through to the later cases.

For the fade on stop, I put a guarded stop case ahead of the plain one, taken when a volume is parsed. AudioPlayer gets a Stop(volume, fade) overload. Under the lock it starts SetVolume(volume, fade) and snapshots the tracks playing at that moment. After Task.Delay(fade) it stops only if all of those tracks are still playing. That way a clip started during the fade is not killed. An empty snapshot does nothing. I prefer this to setting the volume and then issuing an immediate Stop, because that would cut the fade short. Separately, ScriptModel has to emit volume and durationSecs for stopMedia, just as it does for fadeVolume and MediaPause.

In the room tests, the existing play test should send PlayMedia with Position and Loop, the way CommandModel writes it. A new test starts tone.wav, sends StopMedia with Volume 0.25 over 600 ms, and waits for a Stop line. It then checks that the logged volume lies between 0.25 and 0.5. The fade should be nearly done when the stop happens, and a 100 ms block leaves some slack. The value is parsed with the invariant culture.